When a message is dispatched through the facade, a single view or registered action that throws an exception aborts the whole dispatch. Every receiver after it silently misses the message. The failure should be logged, naming the receiver and the message id, and the remaining receivers should still get the message.

Right now the facade's send path loops over the views and calls view.ReceiveMessage(message) for each view whose OwnerFacade is this facade and which IsInterestedIn the message id. It then looks up the registered Action<T> list and calls Execute on each entry of a ToArray snapshot. Nothing is caught anywhere. An exception from one receiver escapes to the sender and skips every receiver after it. Some are views, some are actions, so which ones get skipped depends on iteration order. That gives state that is partly updated and hard to debug.

I'll route each call through one small private helper that runs the delivery in a try/catch and sends the failure to Debug.LogError. The log names the receiver (view.Name, or the action's type name), the message Id and the exception. That needs UnityEngine imported. I fully qualify System.Action and System.Exception because Action<T> here is probably the framework's own type, and a bare Action could be ambiguous. The caller no longer sees receiver exceptions, which is the behaviour wanted. A test should send a message to three receivers where the middle one throws, and check that the other two still receive it and that an error is logged.